The custom-data validation loop in the harvest batch code uses a misspelled local variable, `proertyName`, for the property name it reads and reports. The spelling should be fixed so the code reads correctly and is easier to search and maintain. Validation behaviour must stay exactly the same.

In the loop over `customData.Parameters`, each active parameter builds a property name of the form `CustomData{i + 1}` and stores it in a local called `proertyName`. That string is used to read the value through `hinfo.Get` and is then passed to `Check` as the field name when the parameter is mandatory. The misspelling is purely cosmetic: the interpolated string itself is spelled correctly, so the runtime names and the French error message do not depend on the variable's name.

I rename the local to `propertyName` at its declaration and at both of its uses, and I leave the logic alone. Since it is a local, no callers are affected. Other occurrences of the same typo elsewhere in the project probably deserve a look alongside this. No new test is needed beyond confirming that the existing mandatory-field checks still report `CustomDataN` as the property name.